When a player types a name containing "|" or "/", the score submission goes wrong, because the name is placed straight into the request URL and ends up in the leaderboard listing. Those characters should be dropped from the name before it is saved or sent. A name made only of them should fall back to "Guest", as an empty field already does.

Every frame, LeaderBoardSample copies maininput.text straight into playerName. It then round-trips the value through the "savename" PlayerPrefs key and applies the existing rule that an empty field becomes "Guest". The comment there says that rule exists so the URL never gets an empty name segment. So a "/" in the name probably splits that segment. A "|" is probably a separator in the listing the server returns, so the leaderboard would show a broken entry.

I will clean the text at the moment it is read, so playerName = Clean(maininput.text), before it is stored. I could percent-encode the name instead, but that would still leave "|" in the stored name and in the returned listing, so stripping is simpler. Because the cleaning runs before the empty check, a name like "|/" collapses to empty and still becomes "Guest". The tests should pin both cases down. In the first-frame test, the field is set to "|/" and the existing guest expectation must still hold. In the save-button test, entering "A|nn/" must list "Ann 120" above "Bob 90", and the test name should say the name is cleaned.